The XML doc comments on the lesson-count delta properties are each attached to the wrong member. Hovering Delta shows nothing, while DeltaStr, ErrorType and WeekStr show text that describes a neighbouring property. Delta's description also reads "positive minus negative" and writes its result as "+2", which is misleading for an int. The docs should match their members and state the formula plainly.

Right now Delta has no summary. The summary explaining the subtraction sits on DeltaStr. The note about the "+" sign sits on ErrorType. The explanation of the "Лишний"/"Не хватает" branches ends up above WeekStr, whose own meaning is given by an inline comment. Every summary has slid one member down. Since a summary binds to the member that follows it, IntelliSense shows the wrong text everywhere. The fix is to put each property directly under its own summary: Delta, then DeltaStr, then ErrorType. WeekStr then keeps only its inline comment. The getters stay exactly as they are, so nothing about runtime behaviour changes.

While I'm here I'll reword Delta's summary to "Actual minus Planned". The example becomes 2 rather than "+2", because Delta is an int and the sign is only added by DeltaStr. The -3 example stays as it is. No logic changes, so no new test is strictly needed. If one exists, it should pin Delta = 2 for Planned 3 / Actual 5 and DeltaStr giving "+2", "0" and "-3". It should also check that ErrorType returns "Не хватает" only for a negative delta, so that rearranging these members cannot quietly alter them.